The fight-object code in MapFightData is hard to read and review. Almost every branch first copies its condition into an int flag (1 or 0) and then tests that flag against 1. Some of these flags are reused for unrelated conditions, and one is a double negation that takes effort to untangle. Anyone changing target search, empty-slot lookup or the handling of received fight data has to decode these flags first. I want the conditions written plainly where they are used, with behaviour left exactly as it is now.

Right now the nearest-target search, the empty-slot scan and the receive handler all use the same pattern. A condition is evaluated into an int local such as num5, num6, num3, num4 or num7, and the following if checks whether that local equals 1. Nothing reads these locals apart from the if that comes straight after. The one exception is that some are overwritten and reused for a different test later. So they add nothing except indirection. The cost is real, though: num4 in the receive path holds four different conditions in turn, and one of them is written as ((!EqualityOperator(...)) ? 1 : 0) == 0 ? 1 : 0.

My plan is to put each condition straight into its if and drop the temporary. Keeping the flags but giving them better names would also be possible. But a named bool that is used once, directly below where it is set, adds little, and reused flags would still need splitting. Inlining is simpler and leaves fewer names in these methods.

The main thing to get right is order of evaluation and short-circuiting. In the target search, num5 guarded srcpos < MaxFightObjs before AllFightObj[srcpos] was indexed. When I move that bound check to the front of the && chain, the array is still indexed only after the check passes. The same reasoning covers the null check on AllFightObj[num3], which has to stay ahead of the .id and .accountid accesses. The separate showobj null test in the inner loop can become its own plain if. I will keep it nested as it is so the structure does not change.

I need to get the negations right. The double-negated null check reduces to RuntimeServices.EqualityOperator(AllFightObj[fightObjPos], null) being true. The float test ((num6 != 0f) ? 1 : 0) == 0 becomes num6 == 0f. That holds even for NaN, because NaN != 0f is true, so the old flag is 0 and the new comparison is false. Here num6 comes from an int divided by 2000f in any case. In the receive path, num5 is a different kind of variable: it records whether the slot was empty, and the renew logic reads it later. So it stays, and only the throwaway num7 check on it becomes num5 == 0. In the slot scan, the two separately scoped num3 flags go away as well. I also have to check that removing these locals does not break any other use in the same methods. The loop counters num and num3 and the distance variable num7 in the search remain in use.

Nothing outside these methods should need to change, since no signatures or fields are touched. It is still worth a quick search to confirm that nothing else depends on the exact local layout. That is unlikely.

Because the intent is no change in behaviour, tests should pin down the current results. The target search should return the same nearest enemy. It must not index the array when srcpos is at or beyond MaxFightObjs, and it must skip null, zero-id, same-account and non-type-0 entries. The empty-slot scan should still pick the first null slot or the first zero-id slot. For received data, the starttime adjustment should happen only when starttime is nonzero. Renew should be set to 2 only when the computed duration is zero and the slot was already occupied, and to 1 otherwise.